Two test classes, Battle4Tests and JobsBattleTests, each carry their own copy of the helpers that spawn a test unit and feed it combat-server actor data. Keep one copy so the two can't drift apart and later tests have a single place to change.

Battle4Tests has static Unit and ActorData helpers. Unit builds a DynamicCharactorData with id 101 and a role, wraps it in a DynamicCharactor on a new GameObject, and registers it with the character manager. ActorData sends a CombatStrategy ActorData notify built from a JSON string. JobsBattleTests keeps its own copy of both. The only difference is that its Unit has no role parameter and always makes a hero. Battle4Tests' version defaults the role to EROLE_HERO, so it covers every call JobsBattleTests makes.

I'll make the Battle4Tests helpers internal and delete the JobsBattleTests copies. Its calls become Battle4Tests.Unit and Battle4Tests.ActorData. A shared helper class would also work, but that means a new file for two small methods. Internal keeps them visible only inside the test assembly. No behaviour changes, so the existing blood-bar and player-hero binding tests are the check: they should still pass unchanged.